The HUD sizes its inventory button array with a hard-coded 5 that is not tied to how many inventory slots the player actually has. If the player's inventory length changes, the HUD default drifts out of sync. Tie the HUD's default slot count to the player's inventory size. Also tidy two misleading local names in the inventory refresh and button lookup so the code reads as it behaves.

Today `_inventoryBtns` starts as an array of five, and the doc comment says Awake replaces it with the found children and needs at least five of them or the dictionary fill throws. The five is a magic number. The inventory itself probably has its length defined in `PlayerData` as `inventoryLength`, so I'll size the default from that constant rather than repeat the literal. Awake's reliance on "at least five" still needs a look: if it indexes the first five explicitly, that expectation won't change just because the default array does. I should also check that `PlayerData.inventoryLength` is a compile-time or static value usable in a field initializer. The comment mentioning five should probably be reworded too.

In the refresh loop, the local `btnVisibleChanged` holds `activeSelf` captured before `SetActive`. It records whether the slot was visible, not whether visibility changed, so `!btnVisibleChanged && item != null` really means "was hidden and now has an item", which clears the highlight. Renaming it to `btnWasVisible` matches the existing comment and the condition. In `GetHUDButton`, the local `_hudButton` uses the field-style underscore prefix, so I'll call it `hudButton`. Neither rename changes behaviour. A test would check that a slot that goes from hidden to filled gets its highlight disabled, and that an already visible slot keeps its highlight.